The world map's region icons are all cloned from one hidden template and stacked in table order. They do not sit where their regions are on the map. They have no widget ids, so a player's tap cannot be tied to a region, and neither can a test or tool that works by id. When the table skips a region, every later icon moves down a slot. What I want is one fixed icon per region, drawn at that region's own spot on the map and reachable and clickable by a stable id. Regions the table lacks should stay hidden, so the map matches the data.

Today UpdateWindow walks Main.st_GameTableManager.m_WMT, skips null rows, and for each remaining row takes the next entry in m_Icons. When there are not enough icons it clones m_IconTemplate under m_IconRoot with NGUITools.AddChild and gives up if the clone lacks a MapIcon. Icons left over after the last row are hidden. So an icon's slot is its count among the non-null rows, not its region. Every clone is an unplaced copy of the template, and none of them is registered with NGUI_IDManager. That is the root of the problem: nothing in this code places or identifies a region's icon.

Instead I will have the map layout carry one MapIcon widget per region at its real position. Region n gets id ICON_ID + n, starting at 18500. Stages stop at 699, so MAX_MAP is 70. In the setup where the template used to be looked up, I fill a fixed array by FindInID and wire each icon with NGUI_IDManager.SetButtonEvent to "ClickBtn". I still need to confirm that MapIcon has that handler. UpdateWindow then asks Find_WMT_Table(i) for each region. The icon shows and receives SetData when the row exists and is hidden when it does not, so a gap no longer shifts the rest. Keeping the clone approach and just moving the clones would still leave them without ids, and the positions would have to live in code instead of in the layout.

Some edge cases need care. The setup dereferences every lookup, so all 70 widgets must exist in the layout with a MapIcon on them, or opening the window fails. A world map row for region 70 or above would never get an icon; the 699 stage ceiling is what makes that acceptable. The layout needs the 70 placed widgets. The old root 17255 and template 17299 are no longer used here, and I should check whether anything else still expects them before removing them. m_Selected handling probably keeps working, but it deserves a look.

A test should open the world map and check that the widget at 18500 + n is active exactly for the regions Find_WMT_Table returns, and inactive otherwise. It should also click a shown icon by its id and confirm the selection follows that region.